The dash-cam production test dialog can crash in two ways. If a command's ListenValue has no "=", the periodic check throws on the timer thread and nothing handles it. Also, after a pass or fail is decided, a delayed callback sets the dialog result even if the form has already closed or lost its handle. A malformed listen value should instead count as an unanswered poll, and a late result must not touch a form that is gone.

In the timer callback, under the IsHandleCreated and !closed guard, the code increments curcheck and calls AutoTestCMD. It gets the two arguments by splitting myCmd.ListenValue on "=" and indexing [0] and [1]. When there is no "=", the split returns a single element, indexing [1] throws, and nothing in the method catches it. I'll split once, keep the parts, and call AutoTestCMD only when there are at least two. Otherwise result becomes "-1". That sends it through the same path as a poll with no pass or fail: the curcheck * 2 < checktime timeout logic keeps running, and the test ends on timeout rather than crashing. I could wrap everything in a try/catch, but that would also hide real failures inside AutoTestCMD, so I'd rather check the format directly.

The other problem is in the branches where result is "0" and where it is "1". Each queues a thread-pool item that sleeps 1000 ms and then calls BeginInvoke to set DialogResult to No or OK. If the user closes the form during that second, BeginInvoke on a form without a handle throws. The fix is to check the same IsHandleCreated and !closed condition again after the sleep. There is still a small window between the check and the call, but this covers the common case. A test should feed a ListenValue without "=" and confirm that the poll times out without throwing. It should also close the form within one second of a result and confirm no exception is raised.